The daily check-in state on the GameManager is held in two fields named RewardsClaimed and MakeUpCheckIns. They actually hold the check-in screen's missed-day count and checked-in-day count. The mismatch is only kept straight by a warning comment, so the pairing is easy to get wrong. The fields should be named after what they hold. Existing save files must still load with the same values.

Right now DailyCheckIn copies its MissedDays into GameManager.RewardsClaimed and its CheckedInDays into GameManager.MakeUpCheckIns. It reads them back the same crossed way when it loads. GameManager then writes RewardsClaimed to save.ClaimedRewardCount and MakeUpCheckIns to save.MakeupSignCount. The values round-trip correctly. But the names say "rewards claimed" and "make-up check-ins", and the data is neither of those. A comment in DailyCheckIn exists only to warn that both sides must change together. That is the problem: the correct pairing depends on remembering it, not on the names.

I'll rename the GameManager fields to MissedDays and CheckedInDays. Then every assignment in DailyCheckIn pairs like with like, and the warning comment can go. I'm deliberately leaving the save object's ClaimedRewardCount and MakeupSignCount fields as they are. Renaming them would probably change how existing save data maps onto fields, and old progress could load as zero. So the save and load code only gets the new GameManager names, mapped to the same save fields as before.

Anything else that references the old GameManager fields, such as other scripts or inspector-serialized values on the GameManager object, still needs a look. A test should save a known missed-day count and checked-in-day count, reload them, and confirm both come back unchanged. It should also check that a save written before the rename still loads those two values.